Reversing a polyline's direction with FlipPolyline gets arc segments wrong. The vertices come out in reverse order, but each bulge stays with its original vertex, so arcs end up on the wrong segments and curve the wrong way. Segment widths are not swapped either. Separately, converting or densifying a polyline that mixes straight and arc segments can fail, because it tries to read an arc from a straight segment, which throws. Flipping should keep the same shape with the direction reversed, and flipping twice should give back the original. Conversion should work on any polyline.

The flip loop walks the source vertices from the last index down and inserts each one at the next position in the editable polyline. It passes along that vertex's own bulge and start/end widths. A bulge and its widths belong to the segment that starts at a vertex. Once the order is reversed, the segment starting at vertex i is the one that used to end there, the segment from i−1. So the values I need come from index k = (i − 1) mod NumberOfVertices. The bulge has to be negated because the arc is now traversed in the opposite direction, and the start and end widths trade places. The wrap-around for i = 0 picks up the closing segment from the last vertex. On a closed polyline that segment is real. On an open one its bulge is normally zero, so the new last vertex gets nothing odd. A test should check that a single-arc polyline with bulge 1 flips to −1 at index 0, and that flipping again restores it.

In the two segment-walking loops that densify arcs, GetArcSegment2dAt(i − 1) is called for every segment before the bulge is checked. On a straight segment that call throws. It is only needed when the rounded bulge is non-zero, so I am moving it inside that branch. That is simpler than catching the exception or querying the segment type first, and the bulge test already decides which segments count as arcs. The thresholds stay as they are: a bulge is straight if it rounds to zero at four decimals, and an arc adds no points if its radius rounds to zero at two.

Tests should cover conversion through both TryConvertToGeometry2D overloads on a closed polyline that has straight segments, including the one without the tolerance argument. They should also check that the densified vertex count matches what EditPolyline writes back.